When a player's daily bonus streak runs past the end of the daily bonus table, the dialog shows the wrong day for the "previous" item. It should show the entry just before the last, the same as at the table's end, not one further back.

In the daily bonus dialog, `nextStreak` is `BonusDailyStreak - 1`. When it is at least `DailyBonuses.Length`, the code clamps it to `Length - 2`. That breaks continuity. With 7 entries, a streak of 7 gives `nextStreak` 6, which is under the limit and shows day 6. A streak of 8 or 9 then clamps to 5, so the previous item steps backward as the streak grows. The comment describes this as "pinned near the top", which hides the off-by-one. The fix is to clamp to `Length - 1`, so every streak past the end shows the same previous item as a streak of exactly `Length`: day 6 and, probably, `DailyBonuses[5]`. I also need to update the comment's example.

The `UpperText` format uses `nextStreak` directly. The item lookup further down probably uses `nextStreak - 1`, and I need to confirm that before relying on the `[5]` in the comment. A test should check a 7-entry table at streaks 7, 8 and 9, and all three should show day 6 for the previous item.